Today the scan stage deletes every scan and surface file whenever its stage data is destroyed. That happens on Close, on Next and on Back, so a lab technician loses finished scans just by closing the window or moving forward. Scans should be discarded only when going back to the framework definition. In that case each scan unit should be left ready to be scanned again.

At present `DestroyStageData` in the scan framework manager deletes the scan file and surface file for every unit in `m_framework.ScanUnits` with no condition. The design manager calls it on Next (the comment there still talks about preventing dups), on Close, and on Back. Only Back should discard anything. Back sets the stage to CREATE before it tears the manager down, so I can tell the cases apart inside the method. I return early unless `m_framework.FrameworkDevStage` is `FRAMEWORK_STAGE_CREATE`. That keeps the callers unchanged, and I only update their comments.

When the files are deleted, each unit's `UnitScanStage` goes back to `ReadyForScan`. Otherwise a unit could still report itself as scanned with no files behind it. Tests should check three things. Back empties the Scans and Surfaces folders and resets every completed unit. Close keeps all five files. A Next that fails also keeps all five files; in the test setup it fails because the CAD stage has no manager.